The time slot dialog has two problems. A sub-position edit lands in the wrong character of the slot's four-character group, so it does not read back where the list-parsing code expects it. Closing the window other than through Cancel keeps the edits. Only OK should keep changes. Reopening and saving should give back what the user set.

When a slot entry has a sub value of 1 to 4, getStringFromList now writes sc.mode at index 4*sc.slot+sub-1. fillListFromString reads that position in reverse order, as 4-sub. So an edit to sub 1 lands where sub 4 is read back, and the string does not round-trip. I am changing the writer to use 4*sc.slot+4-sc.sub instead of changing the reader. The reader defines the layout of strings that already exist. Changing it would reinterpret data that is already saved. A test should build a list with each sub from 1 to 4 and check that serializing and parsing gives back the same entries.

In timeSlotDialog, cancelled starts as false before ShowDialog. So closing the window, for example with the title bar close box, keeps the edits. If it starts as true, only the path that sets it false keeps changes, which is probably the OK handler. I still need to check that the OK handler actually sets cancelled to false, or every result will be discarded. The comment in that method needs updating to match.